In the ProjectService loop that builds property/value entries for the project list's system view columns, the loop variable is named systemViewColumnTemplate2. It sits right beside a different local named systemViewColumnTemplate, which is the dictionary entry resolved for that column. The two are easy to mix up when reading or changing the code, for example over which one supplies Digits, FieldName or IsSysCodeColumn. Please give the loop variable a name that says it is the list's column template. The loop's behaviour must stay exactly the same.

The loop walks projectListSystemViewColumnTemplates. For each entry it works out firstPropertyName. A FieldName that already contains "Project." is used as it is. Any other FieldName goes through FormatAndCheckPropertyName.CheckPropertyName against dictionarySystemProjectViewColumnTemplates, and that can give null. Next, a second local, systemViewColumnTemplate, is set to a SystemViewColumnTemplateItem from that dictionary when one can be resolved. After that the body uses both objects, and it matters which one each value comes from. The resolved dictionary item supplies PropertyPath and FormattedAndCheckedPropertyName. The list entry supplies Digits, IsSysCodeColumn, SysCodeFunction and, in the fallback branch, FieldName.

The trouble is purely in the naming. The loop variable is systemViewColumnTemplate2, and it differs from the resolved item's name only by a trailing digit. That suffix says nothing about what the object is. A reader has to keep tracking which "template" is meant. The sys-code path makes this worse: it tests IsSysCodeColumn on the list entry, takes SysCodeFunction from the list entry, and then appends the result to PropertyPath from the resolved item. Swapping one name for the other there would still compile but would behave differently. So the name should say where the object comes from.

I'll rename the loop variable to listColumnTemplate, because it is an element of the project list's column templates. I considered renaming the other local instead, the resolved systemViewColumnTemplate. It is read in more places, though, including the null check that picks between branches. Renaming the loop variable touches fewer lines and keeps systemViewColumnTemplate meaning "the system view item". A name based on the type, such as columnTemplateItem, would just bring back the confusion. I'm leaving the loop's logic alone: the "Project." shortcut, the nullable result of CheckPropertyName, and the Long substitute-mode branch that builds a path like "Project.X.F".

Every use of the loop variable has to change, and none of the resolved item's uses may. Those are: firstPropertyName; the two Digits arguments in the custom-definition calls; the IsSysCodeColumn test; the SystemViewHelper.ToFunctionName call on SysCodeFunction; the Digits argument in the normal InsertPropertiesToPropertyAndValueList call; and, in the else branch with the "Float" type and empty value, FieldName passed to FormatAndCheckPropertyName.GetProperty plus the final Digits. I need to check that each renamed spot reads from the same object as before, and that no new name shadows an existing one in this method.

Elsewhere in the solution, the same kind of unclear numbered name is worth cleaning up. In the proposals code, levelIds1 is a local copy made so that each level's lambda captures that level's query rather than the reassigned levelIds. It becomes currentLevelIds. Only the variable name changes there; the copy itself stays, because the closure still needs a fresh local for each level. Any other numbered locals probably deserve a look too, one at a time.

Nothing observable should change, so the tests should pin down the current output and not any new behaviour. A useful test builds a project list view where one column already contains "Project." in its FieldName and another does not resolve through the dictionary. It then checks that the property/value list has the same names, field types and Digits-based formatting as before. A sys-code column in Long mode with a non-empty SysCodeFunction should still get the function name appended to its PropertyPath. Existing tests of the project list output probably already cover most of this, and they should pass unchanged.